Opening the marriage declaration details page crashes when the declaration has no attachments list, meaning TXN_FICHIERS_ATTACHES is null rather than empty. The page should open normally and keep the attachments section hidden, as it already does when the list is empty.

The constructor stores the passed-in DeclarationMariageDetails and, if TXN_FICHIERS_ATTACHES has a count of zero or less, replaces it with null so that IsNotNullConverter hides the attachments section. It then sets the BindingContext. The check reads Count without first testing for null. A declaration that arrives with a null list therefore throws before the binding is set. The existing comment even notes that a null list would throw. Null already means "hide", so a null list should just be left alone.

I'll guard with a null test ahead of the Count check rather than adding a separate branch. I could also use the ?. form that the RIB-change details page is being given. The explicit null test is clear and gives the same result. The empty-to-null mutation of the caller's object stays as it is, and I'll update the comment so it no longer warns about throwing. Tests should cover three cases: a null list produces no exception and stays null, an empty list becomes null, and a non-empty list is kept.